The actor deployment panel cannot be filled from a battle team's member list yet. Given the members, it should show them in the slot layout built for that many members, one per slot. If there is no list or no matching layout, the panel stays hidden instead of showing stale or empty slots.

ActorDeploymentUI already has GetList, which probably returns the slot layout for a given member count or null, and a Clear that probably resets the panel and its slots. Nothing yet takes a list of BattleActorData and drives these. I'll add a public entry point that always clears first, so a refill never leaves slots from an earlier team showing. It keeps the chosen layout in _usingList and stops early, without activating the gameObject, when the member list is null or GetList finds no layout. Picking a layout by count fits the existing GetList better than laying members into one fixed set of slots.

Once a layout is found, the panel is activated and each non-null slot is shown and given the member at the same index. The loop runs over the layout's count while indexing the member list. I need to check that GetList's layouts have exactly as many slots as the count asked for, or a longer layout would index past the members. A test should pin down three things: a null list or an unmatched count leaves the panel inactive, a refill replaces the previous contents, and each slot gets the member at the same index.